The main menu has no way to reach the settings or help screens. The button that wears the settings icon does something else, which misleads players. Players need working settings (such as sound) and help buttons so they can adjust the game and learn it.

In Mainmeu, the button at 0.7 of the width and 0.45 of the height draws the settingbtn texture. Its handler probably runs the share action rather than opening settings, so the icon is wrong. Nothing on the menu sets the setting or help flags. I keep that button where it is but draw it with texShare. I then add two buttons of the same size low on the screen: settings at 0.85 of the width and help at 0.05, both at 0.75 of the height. One sets setting and the other sets help, which reuses the existing screens instead of building new ones.

The menu test should click the new settings button and use its controls. It should check that the SoundOn pref becomes "False" and that the MenuAudio source is muted. It should then close settings and open help, and expect helptex to be drawn. Escape should hide help again, and the existing flow should continue after that.